The SPD service in the hardware services code still compares DRAM types against `DRAMType.SDRAM_DDR5`. The shared `DRAMType` enum in BravaRex.Common now names its members `DDR`, `DDR4`, `DDR5` and `Unknown`, so the service no longer builds against it. DDR5 modules need to be detected and read exactly as before, using the shared names.

The service uses the DDR5 check in three places. Initialization bails out with a warning when the memory module information reports a non-DDR5 type, and still marks `_initialized` true. The per-slot loop builds an `SPDSlotDDR5` only when the SPD read reports DDR5. `ReadSPD` populates its byte ranges only for DDR5. All three compare against `SDRAM_DDR5`, a member the new shared enum lacks; it only has `DDR5`. The same renaming is under way elsewhere, with the IPF status values moving to names like `IPF_CONNECTION_OK` and `Success`. So I'll switch the comparisons to `DRAMType.DDR5` and keep every branch and its logic unchanged. I won't add an alias member to the enum, because that would leave two names for one value.

Other references to the old member name probably exist elsewhere, in SPD slot classes and in whatever fills `DRAMType` from the framework's output, and they need a look. If the raw type mapping produced `SDRAM_DDR5`, it now has to produce `DDR5`. Otherwise every module falls into the unsupported branch and `Slots` stays empty without any error. A test should check that the simulated DDR5 module yields exactly one XMP slot and that its profile values read back correctly.